The report form classes in EMat.Zuzycie_materialow_do_1_5 name their base type and record type as a bare `Report.TextOutputForm` and `Report.OutputRecord`. That relies on how `Report` happens to resolve. It should bind unambiguously to the KMPRuntime report types so the summary printout forms compile reliably.

Report_Wydruk_Pocz_str_1_SYNT derives from `Report.TextOutputForm` and overrides `Generate(Report.OutputRecord record)`. The partial name `Report` has to be resolved from the namespace and its usings. Whatever decides that resolution probably is not in this file. If another `Report` becomes reachable, for example a namespace or a nested type in the project, the name can bind to the wrong thing or become ambiguous. Then both the base class and the override signature break. Qualifying it fully as `KMPRuntime.Report` removes that dependence. I could add a using alias instead, but every sibling form (Razem_zaklad, Koniec_wydruku, the czlon and grupa totals, Pocz_str_2) gets the same fully qualified spelling, so I stay consistent with them.

Only the type references change. The column widths and the layout in `Generate` stay as they are. The override has to name exactly the same type as the base method, or it stops compiling as an override. The test is simply that the project builds and the printed output is unchanged.